Mouse input on tiles is unreliable. Holding the left button over a tile for a few frames gives a Down followed almost at once by an Up, even though the button is still held. On a machine that also supports touch, the mouse does nothing when no finger is down, so hovering never reaches the tile under the pointer. Mouse movement tracking is also off: the pointer seems to "move" when it hasn't. A held button should read as Down until it is released, and the mouse should work the same whether or not touch is supported.

The per-button loop in InputManagerBase decides Down or Up by checking Input.GetMouseButtonDown(i) against the stored MyBS.EVT. GetMouseButtonDown is true only on the frame the press starts. On the next frame it reads false while EVT is Down, so the "was pressed, now isn't" branch runs and fires an Up mid-hold. The four-way comparison with the previous state already gives edge detection, so what it needs as input is the held level. I'll use Input.GetMouseButton(i) in all four branches. I won't keep GetMouseButtonDown and add a GetMouseButtonUp check, because that would duplicate the state machine that already exists.

The branch for when there are no touches always takes MouseButtonStates[0], then feeds ProcessMovement a zero position and an empty Ray. On a touch-capable machine with a mouse, that probably overwrites the real mouse position and button state every frame there are no touches. I'll make that branch run only when Input.mousePresent is false. When a mouse is present, its own path should handle it. I need to check that nothing else relied on that reset running on mouse machines.

In the movement check, the distance is measured from CurrentMouseScreenPos to -mousepaws, the negated position. That is almost always larger than MouseSensitivity, so every frame counts as movement. I'll compare against mousepaws itself. There is also an aliasing problem: PreviousMouseEM is set to CurrentMouseEM, and then MetaUpdate is called on that same object, so "previous" and "current" end up as one instance. I'll create a new EventMeta before updating it. When there is no movement, the code clears StateChange but never sets a movement state, so I'll set MovementState to Hold there.

Because a button now stays Down while it is held, test helpers that press and step one frame will leave it held. The Host click helper needs to release the button after its frame. The tests should attach a component that records each SCIMouseButton call on a tile. After pressing and stepping three frames, it should have recorded exactly one Down. After releasing and stepping one frame, it should have recorded Down then Up. A second test should set touchSupported to true, hover over a tile with no touches, and check that the tile's outlines appear.